Closing a connection and then reconnecting or releasing it behaves badly. Data the writer has buffered can be lost at close, because the reader is closed first and that tears down the network stream both of them share. After a close and reconnect, threads contending for the connection may hit a disposed wait event. A thread that calls ReleaseConnection after the connection has closed still decrements the usage count, so a reconnected instance no longer starts unclaimed. Close should flush everything, and the connection should stay usable after a reconnect.

Today the close routine shuts down resources in this order: reader first, then writer. Each close sits in its own try, so one failure does not stop the rest. The problem is that closing the reader also closes the network stream it shares with the writer. When the writer's Close then tries to flush its buffered bytes, the stream underneath is already gone, so those bytes are dropped or an exception is thrown. The fix is to swap the order so the writer flushes and closes first, then the reader. The per-resource try/catch, the logging, and the rule that a failed Close leaves its field non-null all stay as they are. I'll update the comment to say why the order matters.

Further down, close releases any waiting threads and calls Close on waitToUseTheConnection, but it keeps the reference. After a reconnect, the code that checks for null before creating the event probably sees the old, disposed instance and tries to use it. So I'll set the field to null after closing it, and contention after a reconnect will build a fresh event. It's worth checking that every place that creates or uses the event handles null the way I expect.

Close already forces numberThreadsUsingTheConnection back to zero. A ReleaseConnection that arrives late would push the count negative. So inside the lock, ReleaseConnection returns early when isClosed is set. I still need to confirm that the reconnect path clears isClosed, or releases after reconnecting will be ignored. Tests should cover three things: bytes written just before close actually reach the peer, acquiring the connection under contention after close and reconnect works without a disposed-object error, and a release after close leaves the count at zero.